The visit tab runs automated steps off a queue of pending patient actions, but it does not track why it is doing what it does. When the patient loaded matches the first queued AMKA, it submits the visit, even if the queue entry came from a request to reopen an old visit or the doctor typed that AMKA by hand. After any visit is closed, a leftover entry starts a new patient lookup. The tab should act on a queued action only when that action expects it. Other components should also be able to see what the tab is currently doing.

Today the control keeps a list, `_automations`, of pending `PatientActionEventArgs`, and several places read it without knowing what put it there. When patient info arrives, the visit is submitted if the list is not empty and its first `amka` matches `patientInfo.AMKA`. When a visit is closed and the fields are cleared, any entry in the list causes `txtAMKA` to be filled and `RequestPatient` to run. The entry points fill the list in different ways. The new-visit handler appends and may return early while `waiting`. The close-other-existing handler clears, adds and calls `RequestCloseVisit`. The open-old-visit handler clears, adds and calls `OpenVisit` with the prescription's visit barcode. The flush handler copies the list and clears it. Because the list is the only signal, an open-old-visit entry whose patient then loads gets submitted, and closing a visit for any reason replays whatever is queued.

My fix is to record the purpose explicitly in a `Case` property with a public getter and a private setter, typed as `VisitCase`. I need to check that this type exists in the project and has values for display-old, UI, new visit, close-other-existing and open-old-visit. The constructor sets display-old when `_mode` is `PrescriptionManageMode.DISPLAY`, and UI otherwise. Each automation entry point sets its own case before starting work. Submitting after the patient loads then also requires the case to be new-visit. The post-close path only continues when the case is close-other-existing, and it switches to new-visit before requesting the patient, so the later load is allowed to submit. The flush handler sets the case back to UI. I prefer this to adding an intent field to each queued entry, because only one flow runs at a time and the checks happen at the control level. It also gives outside code one value to read.

For edge cases: when the new-visit handler returns early because of `waiting`, the case must stay unchanged, so I set it after that early return. Nothing in these paths resets the case after a successful submit. It is probably worth checking whether the submit or close handlers should return it to UI. A manual close while the case is UI must no longer trigger a lookup.

Tests should check that an open-old-visit request followed by loading the same AMKA does not submit. They should check that close-other-existing leads to a lookup and then a submit, and that a plain new-visit request submits once the patient loads.